The Player script is cluttered with redundant constructs that make it harder to read and maintain. Vector3 values are rebuilt field by field where the original value could be used as is. The object fetches its own Player component to read one of its own fields. The Ball's transform is looked up through GetComponent. A raycast result is initialised before being filled in. A stamina update multiplies by a literal one. I want this noise gone so the movement and selection logic is easier to follow. Gameplay behaviour must not change at all.

Reading through Player, many spots copy a vector by hand, such as new Vector3(transform.position.x, transform.position.y, transform.position.z). This happens when storing resetPosition, initialPosition and originalPosition at startup, and in every call to transform.InverseTransformPoint, whether it takes a teammate's position, localPosInitial, transform.position or initialPosition. Vector3 is a value type and the position property already returns a copy. Passing the value straight through gives the same numbers and reads far better. The one LookAt in the RESTING state is different. It mixes the ball's x and z with the player's own y, so that new Vector3 has to stay. There I only shorten how the ball's position is reached.

In the collision handler for the "Ball" tag, the code reads gameObject.GetComponent<Player>().temporallyUnselectable. Since this runs inside Player, the component it finds is this one. That assumes each GameObject carries a single Player, which is probably true for every player prefab. Reading the field directly skips a component lookup on every ball contact and shows plainly that it is the player's own flag. If a GameObject ever had two Player components, GetComponent would return the first one, and the meaning could differ. That setup would already be broken in other ways, so I won't design around it.

Ball.GetComponent<Transform>().position becomes Ball.transform.position. Ball has an owner member and is used like a component, so .transform gives the same Transform with less ceremony. I'd rather make that swap than cache the transform in a field. Caching would add state, and this refactor is meant to remove things, not add them.

In the obstacle ray check, hitInfo is declared and then set to new RaycastHit(). The value is presumably passed as an out argument to a raycast, which always writes it, so the initialiser is dead. The compiler's definite-assignment rules are the safety net here. If some path reads hitInfo before the raycast assigns it, the build fails, and I'll see it at once rather than get a quiet behaviour change. I still need to look over the code after the declaration to confirm the raycast is the first thing to touch it.

The stamina recovery while an opposing PlayerTeam1 player holds the ball does stamina += (1) * Time.deltaTime. Dropping the multiply by one gives the same arithmetic. Other stamina changes elsewhere may use real rates. If so, a named rate might be worth adding later, but that would be a design change and is out of scope. I'm also leaving the duplicated PlayerTeam1 and OponentTeam branches that set initialPosition and originalPosition the same way. Merging them is a separate question from removing redundant expressions, and I want each edit to be plainly behaviour-neutral.

Nothing outside this file should need to change, since no signatures or public fields are touched. For verification, the project must still compile, which covers the RaycastHit concern. A play-mode test should spawn players from both teams and check that resetPosition, initialPosition and originalPosition equal the spawn position. It should also check that a ball collision still respects temporallyUnselectable, and that stamina rises by exactly the frame delta in the recovery branch. A manual match comparing positioning, the RESTING look-at and turning toward initialPosition would catch anything the tests miss.